The work profiles mod misbehaves once a colony has more than one map. Each map's component acts on whichever map is on screen, so a second map's manager can apply its profile to, and record, colonists who live elsewhere. Separately, a save holding a profile whose class no longer exists breaks loading instead of just dropping that profile. Per-colonist work priorities inside a profile also need to round-trip through a save reliably. Each map should manage only its own colonists, and damaged saves should still load.

The manager is a map component, yet its update path and its helpers read Find.CurrentMap. The one-time DefaultProfile fill and initial profile application fire when Find.CurrentMap is merely non-null, and the loops that record last profiles, spot new colonists and rebuild previousPawnIds all walk Find.CurrentMap.mapPawns.FreeColonists. With two maps, both components therefore act on the visible map. I'll switch those loops to the component's own map and gate the one-time steps on Find.CurrentMap == map. That way a background map's manager waits until its map is shown rather than quietly marking itself done against the wrong colonists.

For loading, a profile entry whose Class can't be resolved probably comes back as null inside Profiles. I'll strip nulls right where the lists are initialised, with Profiles.RemoveAll. That is simpler than guarding every later use, such as the FirstOrDefault by name or the button list. In the profile's own ExposeData, workKeys and workValues are lists of lists saved with LookMode.Value, which can't hold nested lists. I'll write each colonist's inner lists under numbered labels, "workKeys" plus the index and "workValues" plus the index. On load I'll read them back by pawnKeys.Count and allow a null pawnKeys. The existing pairing rules for missing or uneven lists stay as they are.

The tests should pin this down. A second manager on a separate map, updated directly, must leave the first map's colonist Bob unchanged. Its own record must name only Human9, and its profile's stored priorities count should come out as zero. An edited save that gives the Farm profile an unknown class must still load and tick. The UI should then list Default and no Farm button.